The dashboard page code that builds the Manpower Headcount charts uses misspelled, inconsistently cased local names: "setDasboardTitle" for the title string and "NumaricalObj" for the numerical axis. These typos make the file harder to read and search, and they don't follow the usual camelCase convention for locals. Rename these locals to correctly spelled, conventionally cased names so the code is easier to maintain. The page's behavior and appearance must not change.

Right now the page keeps the header text in a local string called setDasboardTitle, which is misspelled and also reads like a method name, and it feeds that string into lblTitle's Text. A single NumericalAxis local called NumaricalObj is created once with a "Counts" title. It becomes chart.SecondaryAxis. Later, its Title is twice reassigned to another "Counts" ChartAxisTitle, and the same object is assigned to chart2.SecondaryAxis and then to chart3.SecondaryAxis. The misspelling and the PascalCase local name are the whole problem, and this is purely a readability fix.

I'll rename the locals to dashboardTitle and numericalAxis and update every reference inside the method. That covers the lblTitle initializer, the three SecondaryAxis assignments, and the two Title reassignments. It's a rename only. I'm deliberately not touching the pattern of sharing one axis instance across three charts, or the redundant Title resets, even though the code invites a cleanup there. Changing how axes are created could alter how the chart library lays them out, and that's a behavioral question for a separate change. CategoryObj is also reused as PrimaryAxis for all three charts and has similar naming. I'm leaving it alone here to keep the change narrow and limited to the misspelled names.

Both identifiers are locals, so nothing outside this method can reference them. The compiler will catch any reference I miss, so a clean build is the main check. There's no behavior to pin down beyond confirming the page still renders the "Manpower Headcount" title and all three charts with a "Counts" secondary axis. A quick manual look at the dashboard is probably sufficient rather than a new automated test.